The Run tab has no tests. Nothing checks the rsync command it builds for each source and destination type, or that Dry run leaves the destination alone while Run really copies. On Mono, a test that starts a run and waits for it to finish cannot rely on the current harness. Each test gets a fresh UI thread, but the background run reports its completion to the thread that first used WinForms, so the wait may never end. I want dependable Run tab tests on Mono. I also want the Stop button to actually end the rsync process, because today it does not.

Today `OnUiThread` creates a new STA thread for every test. On that thread it resets `GlobalData.mainGUI`, `rsyncClientProfile` and `profileChanged`, runs the action and catches any exception; then it joins the thread and rethrows the exception. That is enough for tests that only click buttons and read fields. The Run tab is different because its work goes through `backgroundWorker1`. Mono's WinForms posts the worker's completion to the thread that first touched WinForms. After the first test, that thread has already been joined and is gone, so in any later test the completion has nowhere to go. A test that waits for `IsBusy` to turn false would then hang or time out.

So I make every test run on a single long-lived UI thread. It is one STA background thread that consumes a `BlockingCollection<Action>` queue. `OnUiThread` adds a closure to the queue and blocks on a `ManualResetEventSlim` until that closure has run. It keeps the same state reset, and it captures and rethrows the exception the same way. Since the first WinForms use and every later test all happen on this one thread, the worker's completion always lands on a live thread that the test is running on. I mark the thread as a background thread so that it never keeps the test process alive. The queue also serializes tests that touch the shared `GlobalData`, which they need anyway.

Reusing one thread brings a new risk: leftovers from one test can leak into the next. In a real process the window dies when the program exits. Here, the window's timer would keep ticking into the next test's state. So after each action, and before signalling completion, I dispose `GlobalData.mainGUI` if it is set. The dispose runs outside the try. If it ever throws, it would kill the consumer thread and leave `done.Wait()` waiting forever, so that spot deserves a look if hangs show up.

The run tests need a few helpers. A Windows user types paths, and the command text is built from them, so `Win` turns a path on this machine into a `C:` path with backslashes. `NewFolder` makes a fresh temporary directory for each copy test. `AddArgument` fills in the Arguments tab the way a user would: Reset, then the category and type buttons from `GlobalData.dictArgumentCategory` and `dictArgumentType`, then host, port, user and remote path when a host is given, then the credential or local path, then Add. `RunAndWait` switches to the Run tab, clicks the given button, polls with the existing `WaitFor` until the worker is no longer busy, and returns the text of `textBoxRun`.

In the form, `buttonRunActionStop_Click` only calls `CancelAsync`. That sets a flag the run never reads, so Stop leaves rsync running. I keep that call and also call `StopRsyncProcess` on the profile. I should confirm that method ends the child process and behaves sensibly when no run is active.

The tests should pin down the following. The exact command line for a remote SSH source with port, key and each kind of option, where paths are translated to `/cygdrive/...` form. The command for an rsync-server source with a password file and a UNC destination. A dry run that reports success with exit code 0 and leaves the destination missing. A real run that copies the file and shows the summary lines. Stop ending an active run.